When every back-end server is down, picking the fastest web-service URL should not fall back to the scan-order service's host just because it answers. That host does not serve endpoints like Main.asmx. The helper should keep the configured URL and not record a completed speed comparison.

The existing test already covers two cases. With the comparison flag set, WB_GetSpeedestUrl returns the fixture's base URL. With isComparedUrlSpeed cleared, it returns the other configured server. What it does not cover is the scan-order setting, BLL_ScanOrderService_Order_management. That setting points at a different service, not at a copy of the main back end. My guess is that the helper gathers hosts from the settings broadly, so a reachable scan-order host can win when the real servers are all dead. Calls to Main.asmx would then go to the wrong service. I still need to check exactly how the candidate list is built.

The fix belongs in how candidates are chosen, not in reachability. The scan-order host does respond, so a liveness filter would still pick it. The test points the fixture at DeadUrl and aims the scan-order setting at the live base URL. It then pins two things. First, the helper returns DeadUrl plus "Main.asmx", which means it keeps the configured URL and does not pick the live scan-order host. Second, isComparedUrlSpeed stays false, so a later call tries the comparison again instead of trusting a failed one. Callers probably depend on this. For example, listing scan-code orders while the servers are down should now fail and return null rather than succeed through the wrong host.